The update download dialog has two problems. It builds the target path by gluing the folder and the version string together, so unless the folder happens to end in a separator, the package lands beside the "update" folder instead of inside it. And when a download fails partway, whether from a timeout, a dropped connection or an empty response, the half-written file stays on disk under the version's name. It looks like a real package. I want the package saved inside the update folder, and nothing left behind when the download fails.

DownloadThread creates the folder if it is missing, opens the HTTP response and writes it into File.Create(_folder+_version). On success it sets saved to that same concatenation. The caller passes a folder built with Path.Combine from the base directory and "update", and that has no trailing separator. The concatenation therefore yields a sibling file named like "update1.2.3" next to the program, outside the folder the code just made sure exists. Path.Combine(_folder,_version) fixes that. I will compute the path once into a local, path, and use it for File.Create and for saved, so the file written and the path reported to the dialog cannot drift apart.

When anything throws inside the try, the catch only records the error text. The using blocks close the stream, but the file stays behind: a partial file, or an empty one when the "下载内容为空" check fires. The user, or a later step, could take that file for a finished package. In the catch I will delete path when it is non-null. Path stays null if the failure comes before File.Create is reached, for example while creating the directory or getting the response, so nothing gets deleted that this attempt did not create. The delete sits in its own try/catch that swallows errors. A locked file or a permissions problem must not replace the original error message or stop Finish from running. A leftover file gets overwritten by the next File.Create anyway, and the comment there says so. Because the usings have disposed the stream by the time the catch runs, the handle is released and the delete should normally succeed.

Alongside this, the form's fonts switch from Program.UI and Program.Bold to Ui.Normal and Ui.Bold, presumably because the shared fonts now live there. I need to confirm that Ui exposes both before building. Program.Oneline is still used for the error text.

Tests should run against a local HTTP listener. A successful download should land at folder/version inside the update folder, with bytes identical to the served package. A download that fails mid-stream should leave no file named for the version anywhere in the folder. Stalling the server past the read timeout covers that case, and the check should report an error rather than success. An empty body should also leave no file.